Several names in the main form are cryptic or misleading: the about-box field is just `AB`, a temperature local is called `Text`, and a seconds count is `integer`. There are also unused locals and redundant casts. Clean these up for readability without changing behaviour.

The form keeps its about box in a private field named `AB`. The constructor creates it, and the about-menu handler recreates it when `IsDisposed` is true, activates it when it is still open, and then shows it. The name says nothing, so I am renaming it to `AboutBox`. The field is declared in one file and used in another, probably a partial class of the same form. I have to rename the declaration, the constructor assignment and every use in the handler together, or the build breaks. The dispose-and-recreate logic stays the same.

While I am here I am fixing other names. In the CSV export, the local `Text` shadows the form's `Text` property, so it becomes `TLext`, matching its column. The parsed hex value `integer` becomes `Sekunden`. Each save handler has an unused `file` local, which I drop. The `(double)` cast in the stop-time span is applied after the multiplication, and C# converts an integer argument to `FromSeconds` to double implicitly, so dropping it changes nothing. Dropping the `(int)` on `CDL210_Lograte_DB` only compiles if that field already converts implicitly to int, which I still need to check. Since behaviour must not change, I will check that the project builds, that the about box opens again after being closed, and that the exported CSV values, including the Fahrenheit conversion, are the same as before.